On the unit master page, when saving a new unit or updating an existing one fails in the database, for example because the description is too long, nothing tells the user. The page just comes back as if nothing happened, and failed saves may leave database connections open. The user should see a clear "not saved" or "not updated" message, nothing should be written, and connections should be released.

Every catch block in MasterForms_UnitMaster is empty. When the insert in the save handler or the update in btnUpdateUnit_Click throws, the exception is swallowed, no alert is registered, and the user has no idea the record was not stored. The save and update handlers also have no finally that disposes dbobj.dbManager, so a failing call probably leaves its connection checked out. The same silent catch sits in the list load and in GetUnitDetails. In that second case mdlPopupUpdateUnit is still shown afterwards, over empty fields. I want each catch to register a startup alert, such as "Unit Information Not Saved." or "Record Not Updated.", and the save and update handlers to dispose the manager in finally. When the details fail to load, I clear ViewState["UnitId"] and show the popup only if an id is still set. While in the data layer, I will guard the AddRange call against null parameters, since a parameterless command would otherwise throw there.

The test triggers a real database failure with a 501-character description, which is probably longer than the column allows. It does this on both add and update and checks each alert. It also checks that the unit list is unchanged. Then it asserts the site holds exactly one connection, in use or pooled, which catches a leak on the error path.